When a notification entity is mapped back to the Notification model, its MessageDateUtc is dropped. A saved date is therefore lost on a round trip. Notifications read from storage should carry the stored message date, so callers can display and sort them correctly.

The mapper from the storage entity to RalmeMex.Models.Notification copies MessageId, MessageText, IsRead, RtmDetailId and the other fields. It never sets MessageDateUtc, and a comment even notes the loss. The entity holds MessageDateUtc as a string, which is probably why it was skipped. The model needs a DateTime, so I have to parse the string. I will read it with CultureInfo.InvariantCulture so the outcome does not depend on the device locale. I still need to check that the other direction of the mapping writes the value in an invariant format that parses back cleanly. If it doesn't, this read will fail or shift the date.

A null or empty string maps to default(DateTime), so older rows without a date do not throw. A malformed non-empty value will still throw from DateTime.Parse. I also need to confirm that CultureInfo has a using at the top of the file. The comment should now say the date is read back when a value was stored. A test should round-trip a notification with a known UTC date and check that it is equal on return. It should also check that an empty stored value yields default(DateTime). DateTime.Parse can change Kind or adjust offsets, so the test should assert on the exact value, not only the date part.